The achievement system still uses the old, scattered property and event identifiers. It reads achievement type through one enum, fires its refresh event through a system-event enum, and reads card names through a separate per-type enum for players, equipment, babies, team icons and items. The rest of the client now uses one consistent naming scheme for data properties and entity events, so this system no longer matches its neighbours and risks reading the wrong column or firing an event no one listens for. Bring it onto the same scheme with no change in behaviour.

Right now the achievement system resolves an achievement's type by casting AchievementItemProperty.EAIP_MTYPE to uint and passing it to ToInt on the property row. It does this in every branch that picks m_nOpenId: the can-claim branch, the in-progress branch with its search for a lower same-type sid, the fallback over the table dictionary, and the first-entry default. When the achievement list changes it fires enumSysEvent.EVENT_ENTITY_ACHIEVEMENT_RECIEVE on the main player's eventSrv with bRefresh set to true. When it builds the reward prompt it reads each card's name through a different enum per card kind: PlayerPropertyEnum, EquipPropertyEnum, BabyPropertyEnum, TeamIconPropertyEnum and ItemPropEnum.

The rest of the client is moving to one layout. Data properties use e<Thing>DataProperty with short member names like NAME, and events use eEntityEvent, eGlobalEvent and eGuiEvent, cast to int at the call site. BagPanel, VirtualBagPanel and the skill system are already being switched to that form. This file is the odd one out. Because the event id is the only link between the code that fires and the code that listens, keeping two enum families for the same event is exactly how a listener silently stops getting called.

The plan is a straight substitution. The achievement type becomes eAchievementDataProperty.ACHIEVE_TYPE. The card names become ePlayerCardsDataProperty.NAME, eEquipCardsDataProperty.NAME, eBabyCardsDataProperty.NAME, eTeamIconDataProperty.NAME and eItemDataProperty.NAME. The achievement refresh becomes eEntityEvent.Entity_EVENT_ACHIEVE_MSG. That last member's casing is unlike its ENTITY_EVENT_ siblings. I'll spell it exactly as it is declared rather than "fix" it here, since renaming it would touch every subscriber. I'm keeping the existing (uint) and (int) casts and all control flow. That includes the break after the first match and the dictionary enumeration order the comments already describe. This is meant to be a rename and nothing more. The alternative would be some alias or mapping layer between the old and new names. That would keep two sources of truth, which is the thing I want to remove.

The risk is in the values, not the names. The casts turn each member into a column index or event id. So I need to confirm that ACHIEVE_TYPE resolves to the same column that EAIP_MTYPE did for the achievement table, and that each NAME resolves to the name column for its card kind. If any ordinal differs, the code still compiles but reads the wrong field. In that case m_nType is probably garbage, or the prompt prints some other string. The item branch reads through a variable named teamicopCardsTemp. That name is unclear but it's a local, so only the enum it casts needs to change.

Beyond this file, whatever subscribes to the achievement-received event has to move to the same eEntityEvent member. Otherwise the refresh fires into nothing. I still need to look at which panels listen for it. The old enums should probably only be deleted once nothing else references them, and that means a project-wide search.

A test should pin down the values. For a known achievement sid, m_nType and m_nOpenId should come out the same as before in each selection branch. The reward prompt for each card kind should contain that card's real name. A subscriber registered on the new event id should receive the event with bRefresh true after the achievement list updates.